ConfigurationView's layout file should hold only the code-built visual tree and its bindable properties. Right now it also carries the constructor and the list tap handler. These belong with the view's behaviour code, and keeping two definitions of the same members in the partial class causes conflicts.

Today the layout part of ConfigurationView defines a parameterless constructor that only calls InitializeComponent, plus ListView_ItemTapped. That handler sets SelectedItem to the tapped item, so OnSelectedItemChanged forwards the item to SelectItemCommand. Sibling views are getting the same split. TelnotroOptionSelect gains its constructor and handlers in its behaviour part. DataFilePickerPage and ParseCSVFileForDataAssistantPopup drop their constructors and handlers from their layout parts. So I am dropping both members from this part rather than renaming or wrapping them, which would leave duplicates.

The risk is losing behaviour. The other part of the partial class must still define a constructor that calls InitializeComponent, or the view renders empty. It must also keep a handler with the same signature, because the code-built tree probably subscribes ListView_ItemTapped by name. I still need to check that part.

A test should construct ConfigurationView and confirm that ActualContent and startLabel exist. It should also simulate an item tap and assert that SelectedItem is set and SelectItemCommand receives that item.